The COM interop declaration for IIXC_MatrixFilterDefinition describes its type-library and interface-type attributes with bare numeric casts. Nobody can read them without looking up the values. The attributes should state their meaning by name, and the interop behaviour and vtable layout must stay exactly the same.

Today the interface carries TypeLibType((short)0x80) and InterfaceType((short)1). The doc comment even has to explain that "InterfaceType 1 is IUnknown-based", which shows how opaque the numbers are. In the framework enums, 0x80 corresponds to TypeLibTypeFlags.FNonExtensible and 1 to ComInterfaceType.InterfaceIsIUnknown. Both attributes have constructors that take the enum, so I can use the named members directly. The emitted metadata carries the same values either way, so the marshaller treats the interface the same. Dispatch still goes through the vtable, and member order matters exactly as before.

I'll also reword the comment so it no longer cites the magic number. It will simply say the interface is IUnknown-based. The enums live in System.Runtime.InteropServices, which the file probably already imports since it uses ComImport and Guid, but I should confirm that. A test could assert through reflection that the interface still reports InterfaceIsIUnknown and the FNonExtensible flag.